Importing an existing 3ds Max model fails because input validation rejects .max files as an unsupported format, even though the error message itself says .max is accepted. Users need to start a project from an existing .max model, and those files are often large.

Right now Validate accepts only .dwg, images, and the document extensions in RevisionFiles.Documents. Anything else throws InvalidDataException. That message already mentions .max for existing native model editing, so the check and its own message disagree. Since the pipeline is gaining a path that imports a .max and inspects it with MaxRunner, validation has to let these files through first. Size is also a concern. Without special handling, a .max falls into the 25 MB bucket used for documents. Models routinely exceed that, so I'm putting .max in the same 250 MB tier as .dwg. It's a native CAD/model source, not a document. The empty-file and FileInfo length checks stay as they are.

Other pieces need to follow. The open dialogs need a filter that includes .max, and project setup has to force the modeler to 3ds Max for an imported model. The test should pin down that a 26 MB existing.max validates, which exceeds the 25 MB document limit. It should also confirm .skp is still rejected and that large PNGs and empty PDFs still throw.